The ESS report data object no longer builds against the updated Prinonia scoring and IO libraries. The loop over spot scores names the spot-score type in a way that no longer resolves. The fallback path, used when no score exists yet, still asks for the old Xml serializer kind. The ESS report should compile again and create its empty scoresheet and ESS score with the serializer kind the rest of the application now uses.

Right now the spots table loop declares its variable as EssSpotScoreData.SpotScores. That short name depends on a using directive or namespace that no longer supplies it, so I am writing the full type out: Prinonia.Polygraph.Analysis.IO.EssScore.EssSpotScoreData.SpotScores. I could add a using for that namespace instead. The trouble is that other report files are also losing or renaming usings in this migration, and a new import risks making other names in this file ambiguous. Qualifying this one reference is narrower. I still need to check that mScore.SpotScores.SpotScoreStores really yields that type.

When both mScore and mArg are null, the document builder makes an empty scoresheet and an ESS score through ScoringManager with SerializerKind.Xml. The numerical and probability commands are moving from Fn to SerializerKind.CPSpro2010, and this path should match so that any persisted empty ESS score uses the same format. Both calls switch together. It is worth grepping for other Xml or Fn uses in the reporting code. A test should create the ESS report with no score and no argument and check that the document builds with its header and spots table, and that the score's serializer kind is CPSpro2010.